A car's rigidbody centre of mass is set from the world position of its COM marker. Rigidbody.centerOfMass is in local space, so a car spawned away from the origin or turned gets a wrong centre of mass and handles badly. The centre should follow COM's position on the body.

In Car_Controller.Start the code assigns COM.position straight to GetComponent<Rigidbody>().centerOfMass. COM.position is a world-space point, but the rigidbody reads centerOfMass relative to the car's own transform. The existing test passes only because the car sits at the origin unrotated, where world and local coincide. Once the car is moved to (10, 0, 5) and yawed 90 degrees, the world position lands far off the body. The fix is to run COM.position through transform.InverseTransformPoint. I could instead use COM.localPosition, but that is only correct if COM is a direct child of the car root with no intermediate transforms. The inverse transform holds wherever COM sits in the hierarchy. It also takes scale into account, which is probably right for a body-relative point.

The test keeps the existing origin assertion and adds a second setup. The car is placed at (10, 0, 5) and turned a quarter right. COM is put at world (10.2, -0.3, 5), which is 0.2 off the car along world +x. After the turn, the car's forward axis points along world +x, so that offset is 0.2 ahead. Start is called again, and the test expects local (0, -0.3, 0.2). It rounds each component to 4 places because the quaternion maths leaves float noise. Re-running Start also re-applies the texture selection, which is harmless here.